The battle view code uses throwaway local and parameter names that say nothing about what they hold. Examples are `num` for the BP value passed to `SetBp`, `obj` for card and choice-button game objects, `result2`/`result3` for recovery effects, and `item` for accessory markers. Reading the hand-return, choice-button layout and recovery paths means tracing each variable back to work out what it is. I want these names replaced with descriptive ones across the battle player view base class, its player, enemy and other implementations, and the interface. Behaviour must not change at all.

This is a naming pass, so the first rule for me is that nothing observable changes. The abstract `SetBp(int num)` in the base view class is overridden by the player and enemy views and by another override that ignores the value. An interface declares it too, and one more class implements it with a plain method that returns `NullVfx`. In every case the integer is the BP count: the player and enemy versions hand it to their choice-brave-button UI's `SetBp`. The name `bp` says exactly that, and it matches the method name. C# parameter names matter for named arguments. I rename the parameter in the abstract declaration, the interface, and every override and implementation together so they stay consistent, and I still need to check that no caller passes `num:` by name.

In the base view there are two blocks that move a card back into the hand grid. Each one switches the card's GameObject off, reparents it to `HandDeck`, sets layer 10 via `MotionUtils.SetLayerAll`, and switches it back on. Both blocks call the local `obj`. One sits inside the replay-aware path and the other sits just before `HandView.UnhideCardFromView`. `cardObject` fits both. I keep the order of the SetActive, SetParent and layer calls exactly as it is, because the existing comment explains that the off/on toggle is what makes the layer change take effect.

The choice-button code uses `obj` in two loops. The creation loop adds children from `choiceButtonPath` into `_choiceButtons`. The layout loop places each button under its card using an `UpdatePositionWithFunc` closure, then sets the sprites and label. Inside the layout loop, `obj` and `objTrans` become `choiceButton` and `choiceButtonTransform`. The closure captures card-centre values and the cameras, not the renamed locals, so its capture behaviour is unchanged. The local `button` (the `UIButton`) keeps its name. With the new names, `choiceButton` for the GameObject and `button` for its component read clearly side by side.

The recovery method builds a `ParallelVfxPlayer` from the in-play recoveries, then runs `RecoveryInHandCards` and `RecoveryBattleUI` into `result2` and `result3`. I rename those two to `handRecoveryVfx` and `battleUIRecoveryVfx`. I leave the order of the calls alone, since each call probably starts or builds effects and swapping them could matter. The array passed to `ParallelVfxPlayer.Create` keeps the same three elements in the same order.

In the card-detail view, `ReverseDetailCard` picks whichever detail face is active, falling back to the field detail. That local becomes `detailObject`, and the keyword loop's `item` becomes `accessory`. The early `break` after the first matching marker stays in place, so only one marker is still appended.

I could go further and extract a helper for the duplicated move-to-hand block, but that changes structure, and this pass is only about names. It stays a separate decision. For testing, behaviour should be identical. The project must compile, with every override still matching the abstract signature and the interface. A battle smoke run should confirm four things: BP appears in the Avatar format and not in other formats, choice buttons still line up under their cards, cards returned from the play queue reappear in hand, and recovery after reconnect still restores hand and UI.